The suite is being trimmed to fewer, sharper tests. The successful save-transfer test checks the notice, the dialog and the restored save, but not that leftover scene flags (new stage, ending, all-clear) from the receiving install are cleared. Stale flags could send a player to the wrong scene after a transfer. One of the two "no code or pass" failure cases is probably redundant.

The successful receive test currently sends a save, opens a fresh title and receives with the code and pass. It then asserts the success notice, that hikitsugiInputDialog2 is hidden, and that the save survives a restart. It never looks at GameDataManager.isNewStage, endingFlag or allClearFlag. The only check that a transferred save clears isNewStage sat in a separate DataTests test that called setEncSaveData directly without the server, and that test is being dropped. I want this check on the real receive path instead. I will set all three flags to true before receiving, so the assertion cannot pass by default, and assert them as one tuple of falses afterwards. I still need to confirm that the receive path resets endingFlag and allClearFlag, not only isNewStage. If it doesn't, this test will catch that.

In the failure theory, the empty-code and empty-pass cases both expect NoCodeOrPass, so one is probably enough. Before I drop the ("code", "") case I'll check that the empty check really treats both fields in one condition.